The play tests read the player's saved game data by opening the device's SQLite file themselves, building the file path by hand and taking a single bound value named @v. That duplicates database-access logic that other test helpers probably already have, and it limits queries to one parameter. I want the tests to read saved data through the project's shared player-database access, so there is one place that knows where the file lives and how queries are run, and so queries can take any number of parameters.

Right now `Saved` in PlayTests opens a `SqliteConnection` on `Path.Combine(player, "files") + "wowo1"`, runs one scalar command, and binds exactly one parameter, `@v`, to an optional string. That pulls `System.IO` and `Mono.Data.Sqlite` into the test file and hard-codes the database path and name here. If the location or the open logic changes, this copy drifts. There is also an oddity in how the path string is put together, and I would rather not keep a hand-built path at all.

I'll make `Saved` a one-line forwarder to `PlayerDb.Scalar(player, PlayerDb.Game, sql, args)`, taking `params object[] args`. I'm assuming that shared helper names its parameters positionally as `@p0`, `@p1` and so on, and that `PlayerDb.Game` picks out the game database the old code opened. Both of those need checking before I rely on them. I'm keeping `Saved` rather than calling `PlayerDb` directly at each call site, so the assertions stay short and keep their current shape. Once the helper is gone, the `System.IO` and `Mono.Data.Sqlite` usings can come out.

The call sites have to change to match. The knife and stage queries switch from `@v` to `@p0`. The `LastKnifeName` query has no parameters and works unchanged with an empty `args`. One case to watch: the old code always bound `@v`, even when it was null. The new one binds only what is passed, which is fine here because no parameterless query mentions `@v`. The existing assertions on `KnifeUnLock`, `UnLock` and `LastKnifeName` are the real test. They should pass unchanged, which shows the shared helper reads the same file and returns the same scalar types, for example a string for the knife name.